The print module has no shared set of values naming print types and text-box layout options. The dispatcher that sends each print type to its handler, the diary template lookup and the template editor need these values declared in one place, so that new prints such as top-ups can be added.

ParserRtf switches on a print type to reach the per-print replaceImage and generatePdf calls. Those branches now include a Ricariche case, so the set of print types must contain it. The diary print finds its template by matching SchedaDiario.ToString() against stampe.categoria, which means the member names are effectively stored data and must be spelled exactly. Nessuna comes first to stand for "no print". I am putting the enum beside ProprietaStampaDefine, together with FormatoBox, OrientamentoFoglio and PieDiPagina, because all of them describe how a template prints.

FormatoBox is order-sensitive. stampEditor casts the combo box index straight to it, so the order Nessuno, Sottolineato, Grassetto, Corsivo has to follow the combo items. The alternative is a name lookup in the editor, but that would change the editor as well, so I keep the cast and write the constraint down in a doc comment.

Tests should pin down three things. SchedaDiario.ToString() should match the stored category. Each combo index should map to the FormatoBox value the editor expects. Every Stamp value should reach a branch in ParserRtf.

Some parameter structs, such as DocFiscaleParam and PrimaNotaParam, are being moved out of another file, so their new location and fields still need a look.